The assembly-reference code is hard to read and maintain because the class that loads a referenced assembly and its members goes by opaque placeholder names. That includes the class, its base, and methods such as _g199, _g200, _g3810, _g3812 and the _g198 full-name member. Anyone tracing how assemblies are deduplicated or how types, members and extension methods get loaded has to guess what each call does. The wanted outcome is descriptive names with no change in behaviour.

AssemblyReferences builds each reference through the _g3784 constructor, which hands the path, the shared flag, an out success flag and an error string to its base class, _g168. It skips a duplicate when any existing entry has the same _g198 value. In the base constructor that value is the Cecil AssemblyDefinition's FullName, or the path if the read fails. The load routine then calls, across all assemblies, _g199, then _g200 and _g3810, then _g3812 and Copyright_LorriVik_g3811. It also calls _g3812 over CSConvert.Converter._g108.Assemblies. None of these names says what it does, and that is the whole problem.

I'm renaming rather than wrapping or commenting, because aliases would leave two names for every concept. The class becomes ReferencedAssembly and its base becomes ReferencedAssemblyBase. _g198 becomes AssemblyFullName. The calls become LoadTypes, LoadMembers, RemoveInheritedMembers, LoadExtensionMethods and LoadSharedExtensionMethods, in the same order as before. The order matters: every assembly's types must exist before any member is resolved, and extension methods come last. The base class fields and the query methods on ReferencedAssembly get readable names too, such as HasClassOrInterface and HasOverridableMember. ExtensionMethodRegistry's dictionaries are keyed by this type, so they change as well.

Every other use of these identifiers has to move at the same time, or the build breaks. The compiler will point to any I miss. Behaviour should not change: deduplication by full name, the loop order and the surrounding catch stay as they are. A test should add the same assembly twice and expect one entry. It should also check that types, members and extension methods still resolve after loading.